The build currently produces compiler warnings and analyzer hints in a few places. These come from an unused exception variable, platform checks against hard-coded "iOS" and "Android" strings, redundant boolean expressions, and a lambda parameter named after the Task type. Clean these up without changing behaviour, so that real warnings stand out.

In the view that sets up the favorites tab icon, the switch on Device.RuntimePlatform compares against the literal strings "iOS" and "Android". Xamarin.Forms exposes Device.iOS and Device.Android as constants for exactly these values. Using them keeps the same matching and avoids typos. They are const, so they remain valid case labels. The catch around folder.GetFileAsync declares ex but never uses it, which triggers an unused-variable warning. Dropping the name while still catching Exception keeps the fallback that creates the 1x icon file.

The same cleanup applies elsewhere. The item-existence check returns item != null directly instead of a ternary on true and false. The rating check drops the == true comparison on Convert.ToBoolean. The ContinueWith lambda parameter is renamed to lowercase task so it no longer shadows the Task type. None of this should change runtime behaviour, so existing tests should pass unchanged. The main thing to confirm is that the platform branches still fire on each device.